The two retirement-approval entry screens, the general one and the one for farmers under the new rural scheme, have no tests for two error paths. First, saving a fully filled screen as a new entry whose social insurance number is already on file must be refused, and the clerk must not then be told it was saved or asked to print. Second, typing non-numeric text such as "1年" in the other-city months and leaving the paid-years field must leave the total paid years unchanged and must not break the screen. Both paths need regression coverage.

Both screens take an id and read a `type` field that probably decides whether a save inserts a new record or updates an existing one. I can force the insert path on an already-filled screen by setting `type` to true through reflection. The person row created by `TestDb.InsertApprovalPerson` is already on file, so the insert should hit the duplicate check. The risk is a flow that shows the duplicate message and then goes on to the "saved, print?" prompt anyway. The existing `Save` helper collects every message box shown and answers the dialogs through a callback. I answer No and assert that the full list is exactly "数据新增失败,该社会保障号已经存在!". An exact match is what catches a second, wrongly reported success prompt.

For the months field, `S_FactPayYear_Leave` probably recomputes `S_AllPayYear` from the paid years and `S_OtherCityMonths`. Text like "1年" cannot be parsed as a number. The behaviour I want pinned is that the handler leaves the total as it was and returns normally. I read the total right after `Show`, put "1年" in the months box, and call the handler through reflection with the screen as sender. Since reflection wraps any exception, a throw fails the test just as a changed total does. I then close the screen and dispose the list form, as the other tests here do.

I run both tests as theories over the general screen with operation type 1 and the farmer screen with 13, because the two screens probably carry parallel copies of this logic and either copy can regress on its own. Each case gets a fresh id so it does not collide with other tests' rows. Only test code changes.